Several SDK tests each set up a pre-existing payment on an order by hand. They create an edit session, add an external payment item and submit it. The copies have drifted: one goes through the edit context of an already open order and also adjusts the item's sum, and another passes a different flag. The tests should state "the cashier adds a payment of this type and sum to this order" in one consistent way, so they stay readable and set up the same way.

Today each test builds its own session. In the wallet-scan test it opens the order first, creates a session from `Host.EditContext`, adds an external payment and then calls `ChangePaymentItemSum` to set 100. The QuickPay test and the throttling test use `Host.Operations.CreateEditSession`, `AddExternalPaymentItem` and `SubmitChanges`, but the throttling loop passes `true` as the second argument where the others pass `false`. The delivery test in the other file repeats the same pattern.

I'll put one helper on `TestPlugin`, `AddPayment(order, type, sum)`, that uses `Host.Operations`. It adds the item with `false` and submits with `Host.Credentials`. Going through Operations rather than the edit context means the payment is added to an order that isn't open on screen. So in the wallet-scan test I move the call before `OpenOrder`. That also drops the separate `ChangePaymentItemSum`, since the item is created with the right sum directly. The test still expects 100 already paid against 250 when the wallet is scanned, so it should still pin down the remaining amount the same way.

The throttling test changes from `true` to `false`. I think that's fine because `PayOrder` is called right after and closes the order. Still, I need to check that the resolved-count wait and the payload the server receives don't depend on that flag. If they do, the helper needs a parameter instead. The QuickPay test covers 80 of 80 and the delivery test 300 of 300, so those remain full prepayments. Their assertions about what the scanned wallet then does should hold unchanged.